In the chunk tests, the main camera setup binds a throwaway local named camera that is only used to attach a Camera component and is never read again. It adds noise to an already long test. The setup should be trimmed to just what the test needs, with no change in behaviour.

Right now the test creates a GameObject named "Main Camera", tagged Tags.MainCamera, and stores it in a local named camera. The very next statement adds a Camera component to it. After that the test only reaches the camera through Camera.main, to call ViewportToWorldPoint. The local has no later use, so I can chain AddComponent<Camera>() directly onto the object initializer. The object name, tag and component stay the same, and Camera.main still finds the object by tag. The PlayerTests GUI camera lookup has the same pattern and is getting the same treatment, so the two tests stay consistent.

I could drop the local but keep the two statements separate. Chaining is just as readable here, though, because the returned component is discarded. No edge cases are added, since the object graph is unchanged. The existing assertions already cover behaviour: the checkpoint distance has to land within 196–247. No new test is needed. The test only has to keep passing.